The virtual keyboard's input reports are only checked byte by byte today. Nothing confirms that a reader going by the keyboard's own HID report descriptor decodes them to the keys actually held. A taken-over keyboard's channel parses reports from the descriptor, so a mismatch between descriptor and report would show up there as wrong or missing keys. Add a test that closes this gap.

The existing KbmHidPadTests hold keys and await exact report bytes. For example, holding left Shift and A yields report ID 1, modifier 0x02, a reserved 0x00 and usage 0x04. That proves the bytes but not that they agree with the descriptor the profile advertises. The new WinUsbKeyboards parser, HidKeyboardReports, walks a descriptor into keyboard fields with bit offsets, sizes, counts, usages and logical minimums. It is the natural independent reader to decode with, because it is the same path a taken-over keyboard's channel uses.

I'll add a fact that holds Shift+A, takes the last report whose modifier byte is 0x02, and parses _profile.GetDescriptorBytes(). It should assert that the descriptor uses report IDs and that LongestInputReport equals the report's length, ID byte included. Then it decodes each field for that report ID with Extract, offsetting past the ID byte and sign-extending when the logical minimum is negative. Variable fields add their usage when nonzero. Array fields add the usage indexed by value minus logical minimum, but only when the value is positive, so empty slots are skipped. The result must be exactly left Shift (0x000700E1) then A (0x00070004), in descriptor order. The test needs a using for the WinUsbKeyboards namespace. The parser is internal, so the test project probably relies on InternalsVisibleTo, which still needs a look.